The kind of a payment method (cash, cheque, card, vale, compensation of values and so on) is expressed in several different ways across the branch and common business code. There are uppercase members such as EFECTIVO and COMPENSACION_VALORES, an eTipoMedioPago with its own names like EFEC and TARJETA, and a TipoMedioPagoEnum. Comparisons against the stored tMedioPago value therefore depend on which of them a file happens to use. I want one shared definition of payment-method kinds used everywhere, with no change to how remittances, cash movements or payment-type lookups behave.

This file builds the list of values to remit from a cash count (arqueo). For each fixed-float item, it reduces the theoretical amount of the first cash value in that currency. With the all-cash setting, it zeroes every cash value instead. It then drops every zero value and every negative cash value, while negative values of other payment methods stay, and copies MontoTeorico into MontoReal. Further down, when a payment type has a remittance target whose kind is compensation of values, it assigns planPagosEID to planPagosManual. All of these checks go through TipoMPago.EFECTIVO and TipoMPago.COMPENSACION_VALORES.

The need is naming consistency, not a defect here. Other business code compares tMedioPago against eTipoMedioPago or TipoMedioPagoEnum, each with different member names, so the same number has several spellings. I am collapsing them onto a single TipoMPago enum with explicit values (Efectivo = 1, CompensacionValores = 13, None = 0, NoCambiaVale = 8, and so on). I am keeping the TipoMPago name rather than keeping one of the other two enums, because most call sites already use it. In this file the work is just renaming the members to their Pascal-case forms. TipoMedioPago.TipoMPago is probably already typed as this kind here, so no casts are needed. Where code compares against the raw int column tMedioPago, as the cash-movement code does, it needs an explicit (int) cast.

The risk is the numbers, not the names. If the old constants had values different from the new enum's, a rename would silently change which rows match. I still need to confirm that the old EFECTIVO and COMPENSACION_VALORES values were 1 and 13, and that eTipoMedioPago.EFEC and TARJETA line up with Efectivo and TarjetaCredito. Every remaining reference to the old types in files I'm not touching also needs a look, so the project builds without them.

A test should pin down the remittance result for a mixed count. Only the first cash value in the float currency is reduced. The all-cash setting removes all cash. Zero values disappear. A negative cash balance is removed while a negative cheque balance survives. A compensation-of-values remittance target still selects planPagosEID.